The test loading scene and the other game scripts still depend on the external CYVATO UI library's enums and on BrarezaProperties type aliases. We want this project to stop depending on those packages so it compiles without them. Games should keep starting the UI with the same modes as before: score display, level unable, normal level mode, countdown timing and smooth adding.

Right now testloading calls myUiControl.MyUI_init with 120 as the countdown length, plus mode values taken from CYVATO.uiControl: ScoreType.score, LevelType.unable, LevelMode.normal, TimingType.countdown and AddMode.smooth. The file also declares aliases such as BasePropInfo and DynamicPropInfo that point into BrarezaProperties. Nothing in the lines I'm changing uses those aliases, so I can drop them. I should still check the rest of the file in case a use is hiding somewhere. The Refactoring.uiControl class is what actually gets called, and its MyUI_init signature still asks for the CYVATO types. That is the real dependency.

I'll declare small enums inside Refactoring.uiControl that carry only the members the games pass in. MyUI_init and ChangeUIState will then take those. FitnessGameLogical's mode fields and SetGameTime need to switch to the new types, and so do the Loading calls, or the types won't line up. I could keep CYVATO and add conversions, but that leaves the dependency in place. The same alias cleanup applies to the prop scripts. A compile check without the old packages is the main test, along with confirming the help sequence still starts with a 120-second countdown.